Several fields in the property browser form have names that do not match what they hold or do. browserState is really the value text box's context-menu handler. IsDirty and IsLoading track whether a drawing was shown. IsUpdating marks a KeyPress before KeyDown. IsSorting is about a scroll bar. This makes the event handlers hard to follow and easy to break. The fields should be renamed to say what they mean, with no change in behaviour.

Right now the form declares browserState as a TextBoxContextMenuHandler built from valueTextBox and PropertyInfos, so valueTextBoxMenu describes it better. The view-activation handler checks IsDirty before widening MainSplitter.SplitterDistance by 22 and then clears both IsDirty and IsLoading. Those flags are about whether a drawing is or was shown, so I'm renaming them IsDrawingShown and WasDrawingShown. IsUpdating is set in the KeyPress handler and read and cleared in OnValueKeyDown, so it becomes KeyPressSeen. IsSorting becomes IsScrollBarShown, in line with HasVisibleVerticalScrollBar in the column-width code. I'm renaming only. Changing the logic at the same time would hide any behaviour change inside a noisy rename.

Every reference in the partial-class files has to move with these names. That includes the PropertyInfos and PropertyName assignments on the menu handler and the splitter logic. While I'm touching the same code, I also clear up a few other misleading names: the control loop variable in the theming code, the button-click handlers that call controller.bw and controller.bx, and charToReplace, which builds the combo box Tag. I still need to check the designer file so any event wiring to the renamed handlers stays hooked up. A build plus a quick check of three things should pin it down: the splitter adjustment, Enter and Esc handling in the value editors, and the value text box context menu all behave as before.